The tile provider can download a tile it does not have locally from the map's servers, but nothing checks this path. It should fetch over HTTPS only from a server that presents the certificate the directory stores for the map manager's current server. From any other server it should return no tile, raise an error and leave no current base URI. I want a test that pins down both outcomes against a real local HTTPS endpoint, so a regression in the download or the certificate check shows up before it reaches users.

Today the test helpers only build an offline provider. `Map(version)` returns a fake `IBOMap` whose `ServerUris` is always an empty list. The existing proxy helper wires a system configuration whose `MapManagerId` is `Guid.Empty`, and it has no entity lookup and no certificate store. So every current test covers the local cache only. The branch in `GetTileImage` that goes to a server, and the code that decides whether to trust that server, never run under test.

The first step is letting `Map` take server URIs. I'll add a `params string[] serverUris` to it and copy them into the returned list. Existing callers that pass only a version keep compiling and still get an empty list, so the offline tests stay the same. Next I need a second proxy builder that models the directory chain the provider probably walks. The system configuration's `MapManagerId` points to a fake `IBORole`. Its `CurrentServer` points to a fake `IBOServer`. The server's `ServerCertificate` holds the pinned certificate's thumbprint. `GetEntity` answers from a dictionary keyed by those guids plus the map's own `EntityGuid`. A fake `IWFCertificate.GetCertificate` returns the pinned certificate only for its own thumbprint and null otherwise. I'm inferring this lookup order from how the provider probably resolves trust, so I still need to check it against `TilesMapProvider` before I rely on it.

For the server I'll use a raw `TcpListener` on loopback port 0 with an `SslStream` on top, not `HttpListener`. Serving HTTPS through `HttpListener` needs a certificate bound to the port at the OS level, usually with elevated rights, and a unit test shouldn't depend on that. A background thread accepts connections and authenticates as server with the given certificate. It reads header lines up to the blank line, then writes a 200 response with `Content-Type: image/png`, the length of the existing `Png` bytes, and `Connection: close`. A failed handshake, which is what a client that refuses the certificate causes, or `Stop()` on the listener ends the loop through the catch. The thread is marked background so a stuck accept can't keep the test process alive.

The test needs two certificate fixtures next to the test output: `TileServer.pfx` with a private key and an empty password for the server side, and `OtherServer.cer`, a public certificate that differs from it. Both have to be copied to the output folder. That project setting still needs a look.

In the accepting case, the provider built from the pinned proxy has to return exactly the `Png` bytes for tile (3, 5) at zoom 3. `CurrentBaseUri` should then be `https://127.0.0.1:{port}/tiles/{map guid as N}`, which pins the scheme, the folder name passed to the constructor and the guid format. In the refusing case, the same server cert is presented but the directory pins the other certificate. There the provider must return null, fire `Error` with a non-null message, and leave `CurrentBaseUri` null. That last check matters because it rules out the provider remembering a server it never managed to trust.

Edge cases I want covered: each scenario gets a fresh listener and a fresh port, so no pooled connection from the first run can satisfy the second. Each provider is disposed before its server stops. The tile coordinates are arbitrary but must not already exist in the local cache folder for the new random version, which a fresh `Guid` makes sure of.